The results-website screens have no shared way to load a contest's saved FTP data file and learn which web store folder it names and when it was last saved. Each screen would otherwise repeat that logic. Screens that need the web store folder also need to close themselves cleanly when the folder is missing, and not carry on half-configured.

Module_Subs holds helpers used across forms, but nothing in it for the results website. I want one function that builds the path from DirWork and MakeFtpDataFileName. If the file is missing it returns False, with all three ByRef outputs set to empty strings. If the file exists it returns True and hands back the whole text as Copy. Folder comes from the first line, trimmed after splitting on vbCrLf. FileDate is the last write time, formatted "dd MMM yyyy HH:mm". Clearing the outputs first means a caller can show them without checking anything. One edge case: a file saved with bare LF line endings would give the whole text as Folder, so it is probably worth checking how the file is written. An empty file gives an empty Folder, which is fine.

For the missing-folder case, I wrap CheckWebStoreFolderMessage in a sub whose signature matches an event handler, so forms can hook it to Load or Shown. It reads the global OK and closes the sender only when it is a Form. I still need to confirm that CheckWebStoreFolderMessage sets OK. Tests should cover the missing file, the outputs for an existing file, and a non-Form sender being left alone.